The diagram annotation step, which swaps the DesignSr label for the property a passive load's coherence mode controls, compares against coherence-mode names that no longer match what the load model uses. The modes are now identified as Mode01, Mode02 and Mode03. Loads in those modes should again show Ir, Pr or Sr respectively, instead of falling through and keeping the DesignSr annotation.

Right now the method compares pl.CoherenceMode.Value as a string against PassiveLoadInternationalIecCoherenceMode.Current, ControlledSupplyActivePower and ControlledVariablePowerFactor. It maps these to pl.Ir, pl.Pr and pl.Sr. The enum is probably being changed elsewhere to members named Mode01, Mode02 and Mode03. If so, the old names either stop compiling or no longer match the stored values, and every load drops into the "anything else" branch. The fix is to compare against the new member names with the same mapping: Mode01 to Ir, Mode02 to Pr, Mode03 to Sr. I also update the summary so it describes the modes by these names and states which quantity each one controls. I keep the string comparison through ToString() rather than parsing into the enum, because that is how the value is held and the rest of the method relies on it.

Other uses of the old enum names elsewhere in the project still need checking. So does any persisted data that stores the old strings, since loads saved with the old names would now be left unannotated. A test should pin down the mapping: each of the three modes selects the right property. It should also check that an unknown mode, or a load with no entry in businessComponents, keeps its original annotation.